The members of the PinControlledFunction enum use terse abbreviations such as FSEL0 and FSEL1. These names are cryptic where the enum shows up outside the register-level code, such as in UI code and configuration. The members should have self-describing names that say what each pin function does. Every user of the enum, including this WPF control, must keep compiling and behave exactly as before.

In this WPF control, PinControlledFunction is used in two places. One is the logic that picks fsel0 or fsel1 by comparing pin_controlled_function. The other is the setup path that, when oc_config.Is_Fsel is true, tests Pin_Controlled_Functions with HasFlag for each frequency-select pin. It then stores the matching member and sets freq_fsel0.Text to "FSEL0" or "FSEL1". The enum is being changed elsewhere so that the frequency-select members become Frequency_Select_0 and Frequency_Select_1. That means every reference here has to follow or the build breaks.

This is a pure rename, so the branch order and the comparisons stay exactly as they are. The fsel0 check still takes priority over fsel1. I am leaving the "FSEL0"/"FSEL1" label strings alone because they are display text that matches the pin names on the datasheet, not the enum identifiers. Switching to nameof or ToString() would quietly change what the user sees. HasFlag depends on the underlying values, so I still need to confirm the rename keeps the numeric values and the flag layout. Anything that serializes these members by name, such as saved settings or XAML bindings, also needs a look, since stored strings like "FSEL0" would no longer parse. A test should check that a config with the frequency-select-0 flag still selects fsel0 and shows "FSEL0", and the same for select-1.